The rule editor's tests accept some awkward behaviour. The View menu's Autocomplete check can be out of line with the real setting when the editor opens, so a first click may only fix the check. Accepting an autocomplete choice with Tab should work. After a choice, typing again should reopen the list. A long function prompt, such as the one for DB, should be tall enough to show every line it wraps to. The tests should pin these down: the menu shows the true setting from the start, and the prompt is never cut short.

Today the autocomplete test forces Autocomplete on through the View helper before typing. That helper hides a quirk. For the matching item it loops up to twice, clicking while the check differs from the wanted state. Its comment says why: the first click may only bring the check in line with the setting. So a test that "turns autocomplete on" passes even when the menu showed the wrong state at open. I want the menu to reflect the setting from the start. The test should say that directly: Autocomplete is checked when the editor opens, and nothing is clicked.

To do that I split the helper. A lookup walks the drop-down items of the "xpToolBar1" menu strip and returns the first item whose text, with ampersands removed, matches. It returns null if none does. View then clicks once, and only if the check differs from what it is asked for. I prefer that to keeping the retry loop. A single toggle is the honest contract, and a menu that needs two clicks should now show up as a failure. Other tests that use View probably depend on the same thing, so each of them needs a look once the menu starts in line.

In the autocomplete flow, after typing "DA" on a new line and pressing Down, the test will accept the choice with Tab where it now uses Return. The expected lines stay "SKIPCHECK;", "DAT", "DAY(date)", and the list must be closed afterwards. Then comes a case that is not covered today: typing "\nDA" again must bring back "DATE" and "DAY". A controller left in a "just chose" state could stay silent for the rest of the session, and that would be easy to miss by hand.

For the prompt, short signatures such as DAY( fit on one line and so prove nothing about wrapping. I switch the trigger to " + DB(", whose prompt is long. The check is that the prompt's Height is larger than what TextRenderer.MeasureText returns for its Text and Font, using WordBreak and a Size with the prompt's Width and a height of 0. The comparison is strictly greater, which leaves room for padding or a border around the measured text. The Escape and "1) + X(" steps after it stay as they are, so hiding the prompt is still covered.

EveryKeyBindingRunsItsCommand is doing too much. It runs Ctrl+S against a .rux file in the server folder, runs Ctrl+F7 and reads the status text, and uses F1 and F11 through the browser stub. That pulls in the Insert Function and Cube Reference dialogs, a Cancel responder and file cleanup. I cut it down to the editing bindings, starting from plain "SKIPCHECK;": indent with Ctrl+I and the rest through to paste with Ctrl+V. It then ends with Assert.Empty(Ui.Texts), so no dialog may appear. The bindings I drop should be covered by tests closer to what they do. Whether they already are needs checking, and the test setup for the browser registry is changing alongside, which may bear on F1 and F11.

What the tests must pin down in the end: the Autocomplete check is true on open with no click; Tab commits the selected entry and closes the list; typing after a commit reopens it with the same entries; a long prompt is taller than its word-wrapped text; and the editing key bindings run without raising any dialog.